When a custom hub type is removed through Customize > Manage custom hub types > Remove, the "Replace with" list offers a "<New Type>" entry. That entry is not a real hub type and should never be a choice for reassigning existing hubs. The replacement list should offer only the remaining real types, so a user can't pick the placeholder by mistake.

In frmMain's delete path, the code already takes "<New Type>" out of hubTypeList so it can't be chosen for removal. It leaves replaceWithBox alone, though. The dialog probably fills replaceWithBox when the first type is selected, and at that point it still carries the placeholder. So the replacement choices include "<New Type>" along with real types. The fix is to take the placeholder out of replaceWithBox in the same spot, next to the existing removal, and extend the comment there. I'll keep it in frmMain, where the delete-specific setup already lives, and leave the dialog's shared listing code unchanged. One thing still needs a check: the dialog may repopulate replaceWithBox whenever the selection changes. If it does, the placeholder could come back.

For the test, RemoveHubType in BoxArrowTests should capture what replaceWithBox holds after the type to remove is selected and before OK is pressed. A shared field is the simplest place to keep it. For the Pond/Lake/River case, removing Pond should leave only Lake and River as replacements. That also confirms the removed type itself isn't offered.